Converting measurements to inches throws away precision. Centimeter values get rounded to whole inches, and every other unit gets truncated to an integer, so 12.7 tenths comes back as 12. Callers need the fractional inch value so that conversions such as centimeters to tenths of inches come out correct.

Today ConvertToInchesFromUnits returns int. For centimeters it adds 0.5 to value / 2.54 and casts, which rounds half up to a whole inch. For every other unit it casts the incoming double straight to int, which truncates toward zero. In both cases the fraction is lost. Any caller that builds a finer-grained result on top of this number inherits a full-inch error. The loss is the integer return type itself. Adjusting the rounding would not fix it, so I'm changing the return type to double. Centimeters become value / 2.54 with no rounding, and other units pass through untouched. I'm also rewriting the doc comment to describe this.

Because the signature changes, every caller needs a look. Some probably assign the result to an int or depend on whole inches and now need an explicit conversion, or need to accept fractional values. The existing test that expects 12 from 12.7 tenths has to expect 12.7. I'd also add a centimeters-to-tenths-of-inches case through ConvertUnits, where "20" should give "7.9", to pin down that the fraction now survives.